The material setup code calls HDRP's material validation through a partly qualified name that does not resolve from inside our namespace, so the plug-in fails to compile. It should build and keep asking HDRP to re-derive material state after properties are set.

After setting the mask map, keywords and smoothness, the material builder calls HighDefinition.HDMaterial.ValidateMaterial(m) inside a try/catch that logs failures at debug level and still returns the material. C# does not find a nested namespace through a partial path from inside namespace LethalMoose. It would look for LethalMoose.HighDefinition or a global HighDefinition, and a using for UnityEngine.Rendering brings in only types, not child namespaces. So the reference probably fails to compile, which blocks the plug-in and the tests that load it.

I will write out the full name, UnityEngine.Rendering.HighDefinition.HDMaterial. I prefer that to adding a using directive because it changes only this one call and avoids name clashes elsewhere in the file. The try/catch stays as it is: if validation throws, we log it and return the configured material. A test should confirm that the plug-in loads, with its version and registration message, and that no error lines appear in the output.